The scene-building helpers our tests use carry options that nothing seems to need: audio mixer outputs on sounds and music tracks, a voice index and length on voice lines, a default clip length, and a configurable number of voices. That makes every helper look more general than our tests actually are. I want them cut down to what the tests really use: one voice, at index 0, with fixed clip lengths. The "is this clip playing" check is also copied into three test classes, and the copies differ on missing clips, so it should live in one place.

Today SceneKit's Clip takes an optional length that defaults to 1 second. Sound and Track take an optional AudioMixerGroup that gets written into the sound's output or the track's _output field. Voice takes a voiceIndex and a length. Voices(count = 3) builds three child objects, each with an AudioSource and a VoiceController. Within this file, every call to Clip passes a length: 0.5 for Sound, 2 for Voice, 30 for Track. The other options probably go unused by callers, but I still need to search the test project for any call that passes an output, an index or a count, because those calls will stop compiling.

I'll make Clip's length required and drop the output parameters. Voice will always use a 2-second clip, and voiceIndex will be left at the field's default, which is probably 0. Voices will build a single "Voice0" controller, and I'll update its summary to say it is Krokobill's voice, index 0. I'm choosing to delete these options rather than keep them as unused defaults, because they suggest multi-voice and mixer-routing coverage that the tests don't actually have. The risk is any test that reads controllers[1] or [2]. VoiceTutorialTests reads index 0, which is fine, but the rest needs checking.

Separately, RunTests, VoiceTutorialTests and MenuTests each define their own Playing helper. Only the MenuTests copy guards against a null clip. The other two check isPlaying first, so they would throw only for a playing AudioSource with no clip, not for a voice source that hasn't spoken yet. I'll move one shared version into GameRun, keep the null guard, and point every call site at it. Tests should still confirm the menu music, voice line and footstep sounds start and stop at the expected moments.